When the Vue module runs in Development on Linux or macOS, the embedded Vue, JS and SCSS files end up in the wrong place. Files named like wwwroot/vue/App.vue should be created, but names full of backslashes come out instead. Unpacking should work the same on every OS.

The unpacker takes each manifest resource name and strips the assembly name prefix. It then turns every dot into a hard-coded backslash. ResetFileExtension then puts the last separator back as a dot for .js, .vue and .scss names. On Windows that gives a real path. Elsewhere the backslash is only an ordinary character, so the result is one flat, oddly named file rather than a nested wwwroot/vue tree. ResetFileExtension builds its suffix from the extension with that same backslash, so both spots must use the same separator or the suffix check stops matching. I will use Path.DirectorySeparatorChar in both places instead of branching on the OS, since it is the platform's own value and keeps the two in step.

A test should unpack in a temporary Development content root. It should assert that wwwroot/vue/App.vue exists and is byte-for-byte the embedded resource. It should also check that an existing file is left alone, and that a Production environment writes nothing.